The line tool's repeated vertical copies can be clicked or hovered even where they are not drawn: on the near side of the plot, the hit test still matches copies that Draw skips. Selection should match only what is visible, so that clicks don't pick up invisible lines.

The hit test first checks `_lineGeometry` against `_hitTestPen`, then walks the repeated copies using the same spacing as Draw, based on `diff` between `_lineEnd.X` and `_lineStart.X` and the stick width from `ChartFunction.GetStickWidth()`. The loop already breaks when `diff < 0` and `x` passes `plotArea.Left`. Its comment says plainly that it does not skip the near-side copies, unlike Draw. So a vertical segment from `plotArea.Top` to `plotArea.Bottom` at an x outside the plot still counts as a hit. For `diff > 0` that is left of `plotArea.Left`; for `diff < 0` it is right of `plotArea.Right`.

I'll mirror Draw by skipping, with `continue`, any copy whose x falls on the near side for the current direction. I use `continue` rather than `break` because later copies can still land inside the plot. The existing far-side break stays as it is. Where `diff == 0` neither new condition applies. The comment needs rewording to match. A test should click where an undrawn near-side copy would sit and expect no hit, and click a drawn copy and still get a hit.